The scope dialog in EvviVan currently writes its display settings through opaque member names on the parameter objects: `_f2dca_` for the packed channel colours and `_f2dc9_` for the show-channel and invert toggles. Those names say nothing about what they hold. They are also out of step with how the parameter type is used elsewhere in EvviVan, where a sibling oscilloscope dialog is being moved to typed `intValue` and `boolValue` accessors. The dialog should store its colours and switches through readable, typed accessors, and the persisted values and on-screen behaviour should stay exactly as they are today.

Right now the colour setters pack a Color as R in the low byte, then G, then B, and drop alpha. They write that int to paramColorCh1, paramColorCh2, paramColorAdd and paramColorXY through `_f2dca_`. The mode checkbox handlers write their checked state to paramShowCh1, paramShowCh2 and paramShowXY through `_f2dc9_`, and the invert handler does the same for paramInvertCh2. The meaning of each member only comes from the type of value assigned, int in one case and bool in the other. That makes the code hard to read and easy to get wrong. The sibling 4-channel dialog in EvviVan is being moved from a generic `.Value` to `boolValue` in the same pass, so the parameter type probably exposes named typed accessors that I should use here too.

I will map each int write to `intValue` and each bool write to `boolValue`. Nothing else moves: the packing expression, the try/catch around the colour setters, the color_ch1-style field updates, and the mode-switching logic stay as they are. I could wrap these writes in helper methods on the dialog, but that adds a layer for no gain. Going straight to the typed accessors keeps this dialog consistent with the other one. Before relying on it, I still need to confirm that `intValue` and `boolValue` really are the same storage as the old members and not separate fields. If they are not, saved settings would silently stop round-tripping.

I should also look at whether this dialog reads these parameters back anywhere outside these hunks, for example when restoring state on open. Any such reads need the same renaming, or the code will no longer compile. A useful test sets a colour such as (255,128,0) and checks that the stored int is 0x0080FF. It should also toggle each mode and invert checkbox and check that the parameter's bool value follows, and confirm that a reopened dialog restores the same state.